When a square-vertex center sits almost directly above or below the point it is aligned with, so that the two x coordinates differ only by floating-point noise, the placement code treats the line as sloped. It then computes a huge or unstable slope, and the placed pieces end up in wrong positions. These near-vertical cases should be handled the same way as exactly vertical ones, so layouts stay correct.

In SquVertex, three places build the line through centerPos and another point (midPos twice, vertexPos once). Each starts k and c at float.MaxValue as a vertical-line sentinel. It calls BonusMADTool.SolveLineSlope and SolveLineConst only when Mathf.Abs of the x difference is greater than 0f. Positions come from rotations and transforms, so a line that should be vertical often has an x difference like 1e-6. That passes the strict zero test, and the slope solver probably divides by this tiny value, giving a huge slope and constant that break the later distance-based placement.

I'm raising the threshold to 0.01f, the same tolerance EquVertex already uses for its angle checks. Near-vertical lines then fall back to the sentinel path. A larger epsilon would misclassify lines that really are steep. An exact-zero test is what fails now. OctVertex and TriVertex use the same pattern and need the same threshold. I should also check how the code after each check handles the MaxValue sentinel. A test should pin down two cases: x offsets just below 0.01f place pieces like an exactly vertical line does, and offsets just above still go through the slope solver.